Plugin tasks pick the 32-bit host even on a 64-bit machine whenever the task queue itself runs as a 64-bit process, so a plugin's 64-bit build is never used there. The 64-bit host should be chosen whenever the operating system is 64-bit and the plugin ships its _64 dll, whatever the bitness of the running service. Each launched plugin process should also be released once it finishes.

Right now IsSystem64 treats the OS as 64-bit only when the PROCESSOR_ARCHITEW6432 environment variable is non-empty. Windows sets that variable only for a 32-bit process running under WOW64, so a 64-bit service on a 64-bit OS sees it empty. IsSystem64 then reads false, and Process passes false to GetProcessInfo even when IsPlugin64 is true. The comment in Process bakes in the same assumption. I will ask the runtime directly through Environment.Is64BitOperatingSystem. It answers the actual question whatever the bitness of the caller. I considered also checking PROCESSOR_ARCHITECTURE, but that would still mean reasoning from environment variables, and the framework property is simpler and clearer. The comment in Process must stop naming the variable. The fallback to the 32-bit pair when the _64 dll is missing stays as it is.

While I am in ExecuteProcess, I also want to fix the Process returned by Process.Start, which is never disposed. I will wrap it in a using block, read ExitCode inside that block, and keep the exit-code logging after it. A test should pin down that a 64-bit OS with the _64 dll present selects the 64-bit host, and that a missing _64 dll still falls back to the 32-bit pair. That is probably easiest to check through the arguments passed to GetProcessInfo.